On the result screen, the OK button's keyboard or gamepad shortcut does nothing, so a player without a mouse cannot finish the result and get back to the guild. The OK shortcut's input should finish the result, just as clicking OK does.

The Result builder in SelectScreens assembles the result screen: the ResultText rows, the level-up effect, the amulet icon and the dialog images. It gives the `_button_OK` part no input-indicator controller. Because nothing ties an input action to that button, its shortcut has nothing to listen to. The existing test gets around this by invoking the Button's onClick directly, so it never exercises the real input path. Other screens' shortcuts, such as the dungeon start's ButtonIndicatorHoldController, come from an indicator component. The fix that fits is to reuse the existing Indicator helper on `ScenePrefabs.Part(m, "_button_OK")` with ButtonIndicatorController. Writing a result-specific key handler would duplicate what the helper already does.

A plain press controller is the right choice here, not a hold controller, because finishing the result is one tap. The rest-result test should switch from onClick to triggering the button's key. It should then confirm that the frames run without an exception and that the flow moves on, which pins down the shortcut itself.